The technology descriptions in the research queue show their raw template text where the effect value should go. A tech's effect should read as a real percentage, such as "Iron output +5%", for the level being researched. This applies to running research and to queued items. The research panel should do the same, so players can see what an upgrade gives them before they commit to it.

In TechItem, both the path for a running time event and the path for a queued wait unit set tech_desc.text straight from techDescFromMb.Desc. The description text from the table is probably a format template with a placeholder for the effect. Without formatting, the row shows that placeholder instead of a number. The level is already at hand in each path: nLevel3 is the target level, and tech_name renders "Lv.(nLevel3-1) to Lv.nLevel3". So the effect to show is the one for nLevel3, fetched with U3dCmn.GetTechInfoFromMb(nExcelID2, nLevel3). Its Effect is a fraction, so I multiply it by 100 to get the percentage the template expects. I want the target level and not the current one, because the row describes the upgrade in progress. ResearchTechPanel needs the same change using its own info.Effect, so the panel and the queue row agree.

One edge case: GetTechInfoFromMb could return nothing for a level missing from the table, so I should check how that helper behaves. Descriptions with no placeholder format harmlessly. A test should click research on Iron Mining and assert that both the panel's tech_desc and the queued item00 tech_desc read "Iron output +5%".